The license form's code has accumulated small bits of clutter that make it harder to read and maintain. The form's Load handler carries a name that does not match the form it belongs to. The Enter-key handlers for the text boxes and combo boxes re-cast the sender even though a typed reference is already in hand. A resource lookup helper stores its result in a variable only to return it. Unused using directives and a stray DEBUG define sit at the top of a related file. I want this tidied so names match their forms and redundant code is gone, with no change in behaviour.

The form's Load event is wired in the designer-style initialization to a method called EnableToolLicenseForm_Load. The form class is ToolLicenseForm, as the resource manager's typeof shows, so the handler name is out of step with the usual FormName_Load convention. I am renaming it to ToolLicenseForm_Load. Since the only subscription is the this.Load += line in the initialization code, I rename both places together so the event stays hooked. I should still search the project for any other reference to the old name, such as a reflection call or another partial file, before I commit to the rename.

In the key handlers, the Enter branch already uses tb and cb: the condition checks cb.Text, and the text box branch has tb in scope. Even so, the parent lookup casts sender again with "as". That second cast is redundant. It could also hide a null if the handler were ever attached to some other kind of control. Using tb.Parent and cb.Parent keeps SelectNextControl on the same parent and the same active control, and the behaviour does not change. The resource helper builds a fresh ComponentResourceManager on each call, and the comment says the timer may call it twice per tick. I am only inlining the return here. Caching the manager would be a real improvement, but it is a separate change. In the companion file I drop the #define DEBUG and the using directives that are unused there, and keep System.Globalization. The compiler will tell me if any of those namespaces were in fact needed.

Nothing here should change runtime behaviour, so the checks are simple. The project builds. Opening the form still runs the Load logic. Pressing Enter in a filled text box or combo box still moves focus to the next tab stop and marks the key handled. Localized control text still resolves through the helper.